SendInvitationV2 currently goes straight to saving the employee and sending the eFlare onboarding invitation, with no validation of the onboarding container first. Invalid data can therefore be persisted and sent. It should be rejected up front with validation errors, before anything is saved.

Right now SendInvitationV2 begins with the employee save logic and calls SaveEmployee(container) directly, then continues on to the invitation. Nothing checks the container first, so a record with invalid fields can be written and only fails later, or not at all, leaving a half-finished onboarding. The class probably already exposes GetValidationResults for this kind of container. I also expect other send paths in this class to validate first, but that still needs a look.

I'll run GetValidationResults(container) at the top of the method and filter to Severity.Error only, so warnings don't block the invitation. If any errors remain, I throw HuxleyValidationException carrying those errors so callers get the full list. Doing this before SaveEmployee is the whole point, because it means nothing is persisted on failure. Tests should cover three cases: a container with an error-severity result throws and never saves, a container with only warnings goes on to save, and a valid container keeps its current behaviour.